Several things in the server's IFSF handler are broken. ReadPacketTimeout is configured in milliseconds, but the handler uses it as a count of seconds for how long it waits on the till, so a normal setting gives a wait of thousands of seconds. The device-request callback does not always return the handler's answer. A fuel balance enquiry ignores the simulator test case sent with the request. A timeout from one read can leak into the next. The handler should wait the configured time, never less than 90 seconds, and behave correctly for each request.

Both constructors take _guardianConfig.ServerConfig.ReadPacketTimeout and compare it straight to 90 to set _deviceTimeoutValue. The comment there treats 60 and 120 as seconds, but the setting is in milliseconds. A configured 3000, for example, is 3 seconds, yet it passes the check and becomes a 3000-second device wait. I convert to seconds with integer division by 1000, both in the comparison and in the assignment, and keep 90 as the floor. So 60000 gives 90 and 120000 gives 120. Integer division also truncates: 90500 gives 90. That is acceptable for a floor that is already generous. I update the comment so it says which unit is which. Both constructors have the same block, so I change both. Leaving one unchanged would make the timeout depend on which overload built the handler.

In ProcessDeviceRequest, requestDetailsReturn is assigned only at the end of an inner If block. In any path that skips that block, the caller gets whatever requestDetailsReturn was initialised to instead of the requestDetails that went through the handler. The summary even says the return is a new empty RequestDetails, which is not what callers want. I move the assignment after that block, still inside the Try. Now every path that does not throw returns the same object that was written back through ByRef. If no handler was supplied, the exception still happens before the assignment and is logged, and the return stays at its initial value. I rewrite the summary to match.

The FuelBalanceEnquiry case builds a FullyIntegratedTransaction and hands it _tdTransInfo, which is never filled from the request. For real hosts that is fine. The simulator, though, picks its scripted answer by test case, so a balance enquiry cannot be steered to a particular outcome. I copy only TestCaseId from cardRequest.PrivateData, and only when PrivateData is not Nothing, so requests without private data behave as before. I deliberately do not send balance enquiries down the shared purchase path or fill the rest of _tdTransInfo. The case is meant to be answered at once, and PrepareCardServiceResponse's fuelBalanceEnquiry flag already decides Success on result alone.

The read loop that waits for the till's response sets _timedOut when ReadPacket gives up, but nothing clears it before a new wait begins. Once one prompt times out, later waits probably look timed out too and push the handler offline without cause. I clear _timedOut at the top of that routine, before the While loop. This looks like the only place a fresh wait starts, but other code that reads _timedOut still needs a look to confirm it expects a per-read value.

On the client side, SocketGuardianProcessor is being reworked to send card service requests and read the responses the way IfsfGuardianProcessor does. A test till harness points the server at a free port with ReadPacketTimeout set to 3000. That setting would have produced a 3000-second device wait before this fix, so the harness depends on it.

Tests should pin down these behaviours:
- With 3000 milliseconds configured, the device wait is 90 seconds; with 120000 it is 120.
- ProcessDeviceRequest returns the same requestDetails the handler filled in.
- A balance enquiry that carries a TestCaseId gets the simulator's scripted balance.
- A prompt answered after an earlier timeout is still accepted instead of dropping the handler into offline mode.